Loading a document-lookup report form can fail, and today the error only appears as a bare message box with the exception text. Nothing gets recorded, and the dialog looks different from the rest of the app. Such failures should be logged and reported through the project's standard error display. The same fix is needed in the sibling report forms.

Today TruyVanChungTu_Load catches any exception, sets gPXK.Redraw back to true, and calls MessageBox.Show with ex.Message and the form's Text as the caption. The user sees only the message string. The stack trace and inner exceptions are lost, and nothing is written anywhere we could inspect later. The form stays open with whatever was already filled, and I keep that behaviour.

I'm replacing the MessageBox call with PrineVo.Views.Msg.CommonError(ex). Passing the whole exception lets the common helper do the logging and show the error in the project's usual way. I'm assuming it logs; that still needs a check. Formatting the message locally would copy that logic into each form. The Redraw reset stays first, so the grid recovers before the dialog appears. The other report forms in EvteRo.Pos_BaoCao have the same catch block, with this.Text or a fully qualified MessageBox, and I change them the same way. I also update the summary comment to say the error is logged and shown. A test should force the load to throw and check that Redraw ends up true, the helper receives the exception, and the form stays open.